The native buffer wrapper that AesGcmTransform relies on exposes members with cryptic names (cwo, cwp, mbv). This makes the release and pointer/length calls in the GCM transform hard to read and review. The wrapper's API should carry descriptive names that say what each member does.

AesGcmTransform passes its input and output through a native buffer wrapper. The wrapper supplies a raw pointer via cwp() and a byte count via mbv, which go straight into TransformDelegate alongside KeyHandle, the cipher handle and the MAC context. In the finally block, cwo() frees both buffers, with a comment saying they are released even if the native call fails. Nothing is broken functionally. The names just hide intent, so anyone checking that each buffer is freed, and that each pointer comes with its own length, has to look up the wrapper.

I am renaming those members on the wrapper type to Release, GetPointer and Length, and updating this file's call sites. Adding aliases alongside the old names would leave two spellings of the same thing, so a straight rename is cleaner. Every other caller of the wrapper also has to change. I still need to search the project for them, because a missed one will not compile. The release behaviour stays the same, so existing encrypt/decrypt round-trip tests should still pass, and that is what they should confirm.